Constructing the metadata cache currently pulls in the WPF user-interface assemblies, even when the cache holds no duplicate entries and nothing is shown. That matters now that the cache and its supporting types are used from places that should not load WPF UI, such as lighter hosts or other app domains. Please make creating the cache cost no UI assembly loads unless the duplicate-entries warning actually has to be shown. The warning itself should stay as it is, and so should the dispatching of metadata-added notifications. The cache code should also stop depending on the toolset's UserInterface namespace.

Today the cache constructor scans the cache folders. When `hasDuplicates` is true, it calls `MessageBox.Show` directly with `MetadataResources.Error_DuplicateEntriesInMetdataCache`, the application title, an OK button and an exclamation icon. If the base folder is missing, it creates it instead. Either way, it then sets up `m_fileWatcher` with subdirectories included. Because `MessageBox`, `MessageBoxButton` and `MessageBoxImage` appear in the constructor body, the JIT has to resolve those types when it compiles the constructor. That loads the WPF presentation assembly for every construction, even though the warning branch is rarely taken. The file also imports `DordaVio.Toolset.UserInterface`. I expect to drop that import, though I still need to confirm the namespace is unused once the call moves, since `ApplicationDetails` and the rest have to resolve without it.

The fix I prefer is to move the warning into its own small private static method and have the constructor only call it. The types are then resolved only when that method is first compiled, which happens only on the duplicate path. The text, title, button and icon stay exactly as they are. I considered turning the warning into an event or a callback that a UI layer subscribes to. That is cleaner for layering, but it changes who is responsible for telling the user, and it needs every caller to wire something up. Deferring the load keeps the behaviour identical and touches only this file. I also want to check that the JIT does not fold the helper back into the constructor. If it did, the deferral would be undone.

The other recurring pattern is the `m_dispatcher.BeginInvoke(new Action(...))` calls. They sit in the import path after `UpdateLastImportTime` for both package and auto-coding metadata, and in `m_fileWatcher_Created` for new package folders, the device-name cache and auto-coding folders. Those calls bind to the `BeginInvoke(Delegate, params object[])` overload. I plan to switch every one to the `(DispatcherPriority, Delegate)` overload and pass `DispatcherPriority.Normal` explicitly. Normal is the priority the delegate-only overload uses anyway, so the order of queued `OnMetadataAdded` calls and device-name additions should stay the same. The point is to depend only on the long-standing explicit-priority form of the dispatcher API, which lives in WindowsBase rather than the presentation layer. That should probably make the remaining WPF dependency of this class as small as it can be. `m_dispatcher` itself stays, so the class still needs WindowsBase, and that is acceptable.

On edge cases, the empty-cache path never reaches the warning, and neither does the non-duplicate path. Only a genuinely duplicated cache loads the presentation assembly, and there the user still gets the same message box. The file-watcher callbacks run on a watcher thread and marshal to the dispatcher exactly as before. Only the overload changes, not the thread affinity.

Alongside this work, the event invocation list is moving into the `DordaVio.Toolset` namespace in both generic and non-generic forms. A serializable `TelemetryDecodeInformation` type is also appearing there. That suggests these types are meant to cross app-domain boundaries, which is why keeping UI loads out of the cache constructor matters. Callers of the cache should not need changes, since its public surface stays the same.

A test should construct the cache over a folder with no duplicates and then assert that the presentation framework assembly is absent from the current domain's loaded assemblies. Ideally that runs in a fresh app domain so other tests cannot pollute it. A second test should add metadata, or drop a file into the watched folder, and check that `MetadataAdded` still fires on the dispatcher thread.